This form's code file imports several namespaces it no longer uses: the production-batch options, the shared dialogs, the Outlook-style message box and the shared error helpers. Now that the workshop dialogs are being reworked, the unused imports should go, leaving only what the form needs and keeping name lookup unambiguous.

The file's using block still pulls in Fentavan.ProductionScheduling.ProductionBatchs.options, Fentavan.iShare.Client.Forms.Shared.Controls.Dialogs, ELTATO.Utility.Common.OutlookMessageBox and Fentavan.iShare.Client.Forms.Shared.Errors. As far as I can tell, nothing in the form uses these any more. The workshop dialogs, such as the re-queue dialog for logged file transfers, the order query and the operator sign-in/out dialog, are being written as standalone classes in the Fentavan.iShare.Client.Forms.WorkShop namespace. They take their services by injection and use plain XtraMessageBox. Keeping the old imports only adds clutter. It could also make a simple type name ambiguous if one of those namespaces defines something with the same name. I'd rather drop them than alias them or fully qualify uses, because fully qualifying only helps when a type is actually used.

I'm leaving the other imports alone, including FileTransferLogs, FileTransferQueues, ProductionBatchDetailParts and the DevExpress ones. The risk is a leftover reference, for example an OutlookMessageBox call or an error-helper extension method. Extension methods are easy to miss because the call site never names the namespace. So the check is a clean build of the client project with these usings gone. Behaviour should not change, so the existing form tests and a manual open of the form are enough.